Setting the ListViewColumnsSpaceAdd attached property from XAML or code doesn't work. It writes a bool into the content-presenter foreground brush property, so it fails or clobbers the foreground. The ListView column-spacing flag needs its own independent, working attached property.

Right now SetListViewColumnsSpaceAdd and GetListViewColumnsSpaceAdd both use ContentPresenterForegroundProperty. That property is registered with a SolidColorBrush default and an OnContentPresenterForegroundChanged callback. Setting a bool on it should fail the type check, and reading it back as bool can't succeed. Even if it got through, the foreground callback would fire with meaningless data. The cause is simple: the ListViewColumnsSpaceAdd accessors have no dependency property of their own and reuse the foreground one.

I'll register a dedicated attached property named "ListViewColumnsSpaceAdd". It will be typed bool, owned by UIElementsAttachedProperties, and default to false, and I'll point both accessors at it. I'm not adding a changed callback yet, because whatever consumes this flag probably reads it with the getter. That still needs a look. A test should set the flag on an element and read true back. It should also confirm that an unset element returns false and that ContentPresenterForeground stays untouched.